The test AlterarChaveGravaNaConfig does not work under Mono. Clicking btGravar in the DiaChave dialog opens message boxes right inside the tick of the Ui timer, and Mono does not re-enter that tick. The test should run the same way on Mono as on .NET.

Today the OnDialog handler for DiaChave writes "CHAVE-NOVA" into the memChave MemoEdit and then calls Ui.Click on btGravar in the same call. That handler probably runs from the Ui helper's timer tick. The save handler behind btGravar shows MessageBoxes, so their modal loops start while the tick is still running. On Mono the timer tick is not re-entered. Any later dialog handling that depends on that timer then probably stops, and the test hangs or fails.

My fix is to post the click with d.BeginInvoke, so the handler sets the text, returns, and lets the tick finish. The click then runs as a separate message, and its MessageBoxes can be served by later ticks. A short comment will say why the click is posted. I am leaving the text assignment synchronous because it opens nothing modal. Other tests whose clicks open message boxes probably need the same treatment, which I still need to check. The assertion that the key is written to the config stays as it is.